When the PayTrace client builds a request without an auth token, it awaits the OAuth token fetch on the caller's synchronization context. In UI or legacy ASP.NET hosts this can deadlock or add needless context hops. The library's awaits should not capture the caller's context.

When building the outgoing message, the client sets the Bearer header from apiRequest.AuthToken. If that is null, it awaits GetOAuthTokenAsync(cancellationToken), which returns the cached or newly fetched token. That await carries no ConfigureAwait(false), so its continuation goes back to whatever SynchronizationContext the caller had. For a library this is the wrong default. A consumer that blocks on the public async method, which is common in older ASP.NET or WinForms code, can deadlock. This happens because the continuation waits for a context that the blocked thread is holding.

The fix is to append ConfigureAwait(false) to this await. The rest of the header setup stays the same. When AuthToken is present, the null-coalescing short-circuits and no await happens. Other awaits in this file, and inside GetOAuthTokenAsync, probably need the same treatment and still need a look. A useful test calls the method synchronously under a single-threaded SynchronizationContext with no AuthToken and checks that it completes.